In the paper answer statistics code, the local variable that holds the student paper result unzip service is misspelled as "tempStuswntResultUnZipService". This makes the code harder to read and search. It should be spelled correctly, and the behaviour should stay exactly the same.

The loop builds an answer item and gets the unzip service from BusinessFactory.GetInstance().GetStudentPaperResultUnZipService(). It runs AnalysisStudentResultContent on the answers, passing questionType and isAutoMark. Later, for auto-marked questions whose first answer content is non-empty, it uses ReplaceScienceWord on that same service. The local holding the service is named "tempStuswntResultUnZipService", which is a typo of "Student". Anyone grepping for the service by name, or just reading the method, trips over it.

I am renaming the local to tempStudentResultUnZipService at its declaration and at both places it is used: the AnalysisStudentResultContent call and the ReplaceScienceWord call. The name is local to this block, so nothing outside it should depend on it. I am not touching the calls, the arguments or the empty-content check. The compiler is the real test here, since a missed use will not build. No new behavioural test is needed. Existing tests for this path should pass unchanged.